The detail master screen (name, code, remarks, status) is a standalone form that repeats nearly everything the basic master screen already does: the title and layout, the status list, privilege loading, new/save/find/delete, the two-step delete confirmation and the F8/Escape keys. The group screen repeats it all a third time. Any fix to the shared behaviour has to be made in several places and the screens drift apart. I want the detail screen, and the group screen on top of it, to share the basic screen's behaviour and differ only in their own fields. What users see and do should not change.

Right now frmMasterDetails derives directly from Form and implements IWinChildMaster itself. It owns its own BLMasterDetail and BOError. It builds its controls in a hand-written InitializeComponent: name at top 70, code at 110, remarks at 150, status at 190, the message label at 230 and a row of five buttons at 278. On Load it sets the caption and title, fills cboStatus from ListMasterStatus, enables txtCode only when CodeField is set, fetches privilege values and clears the form. Save reads the four inputs, calls SaveDetails and marks EditMode. Delete loops on DeleteConfirmation until the second flag is reached. Find goes through EAMasterBasic.ListMasterDetailsLookup. All of this except code and remarks is the same as in frmMasterBasic, and frmMasterGroup copies it again with a group row.

The cause is that there is no extension point. frmMasterBasic creates its own BLMasterBasic, keeps everything private and places controls at fixed coordinates, so no screen can reuse it. Since the basic screen is being opened up for this anyway, I make frmMasterDetails a subclass of frmMasterBasic. It keeps only lblCode, txtCode, lblRemarks and txtRemarks and overrides a small set of hooks: AddFields to insert its rows between name and status, LoadFields for the CodeField switch, ClearFields, ShowDetails (calling the base first), ReadFields, SaveMaster and FindMaster. I also considered a shared helper class with three separate forms. That would still leave three copies of the layout and event wiring. Inheritance fits the screens, because each one is the previous screen plus rows.

To let frmMasterGroup derive from this screen, frmMasterDetails needs a protected constructor that accepts a BLMasterDetail, so the group screen can pass a BLMasterGroup. The public constructor chains to it with a new BLMasterDetail. boMain becomes a `new` read-only property that casts base.boMain to BOMasterDetail, and SaveMaster casts blMain to BLMasterDetail. Both casts hold because the only way in is through constructors typed to those classes. BasicTools.BOL is no longer needed here, since error handling moves to the base. The base itself needs a protected two-argument constructor, a protected blMain, a protected lblMessage and an AddRow helper that keeps the 40-pixel row spacing the current layout already uses. Code keeps width 160, remarks 340, and both keep MaxLength 250.

The main trap is that AddFields runs inside the base constructor, before any derived constructor body. So the derived screen must create its controls inside AddFields and must not depend on state set later. Creating them there already does that. A second concern is that the message label, buttons and client height must move down as rows are added. The details screen currently hard-codes a 320 height, so I still need to check that the base positions these from the last row rather than at fixed points. ClearFields only resets Code and Remarks. Number, Name, Status, EditMode and DelConfirmation are presumably reset by the base, and I should confirm that rather than assume it.

frmMasterGroup also has to change: it chains to the new protected constructor, calls base.AddFields before adding its group row, and drops its duplicated code and remarks handling.

A test should open the detail screen and check that the row order is name, code, remarks, status, with tab order following it. It should confirm that txtCode is disabled when CodeField is empty. After a save, boMain should hold the entry with EditMode set. After clear and find, code and remarks should round-trip. Delete should still require both confirmations. F8 and Escape should behave as before. The same checks run against the group screen catch any breakage in the hook chain.